The audio export method that cuts each selected span into its own temporary WAV file and then concatenates them is hard to follow. Its local variable names are unclear. The per-export temporary folder is called `chemin`, the span files are `pathFossile5` and `pathFossile4`, and the loop index is `selevtIndex`. `endingOffset` holds a span's duration, not its end position. This naming makes the method easy to misread and easy to break when someone changes it. Please rename these locals so they describe what they hold. The method's behaviour, output files and cleanup must stay exactly as they are.

The method builds a unique folder under /Upload/TempDir/ from a new GUID. It creates that folder and creates the output folder if it is missing. Then it loops over `audioEventList`. For each event it opens the source WAV through `GetPathWithin`, seeks to the event's `Startoffset`, and copies a block-aligned number of bytes into `i.wav` inside the temp folder. Afterwards it collects those numbered files into an array, an object list and a concatenated enumerable. It passes the enumerable to `Concatenate` and deletes the temp folder before returning the file name.

The problem is only in the names. `chemin` is the temp folder, so I'll call it `tempFolder`. `pathFossile5` is the path of one span file, which becomes `spanFilePath`. `pathFossile4` is the array of those paths, which becomes `spanFilePaths`. `selevtIndex` is just the index into the event list, so `eventIndex` fits. The most misleading name is `endingOffset`. It is computed as Endoffset minus Startoffset, so it is a length. Its only use is in the `bytesRequired` calculation, where it is multiplied by bytes per second, which is exactly how a duration is used. Calling it `spanLength` makes that arithmetic read correctly.

I'm keeping this a pure rename rather than restructuring, even though the code invites cleanup. The three parallel collections hold the same paths. Building the paths by string concatenation with a backslash could use Path.Combine. The reader is also reopened for every event. Changing any of those would alter behaviour or risk subtle differences, such as array length or path format. That work belongs to a separate change. I also leave `i`, `structureAudio`, `filedata` and `AudioFilename` alone. The first two are borderline, and the last two are reasonably clear.

All occurrences live inside this one method. I need to catch every use of `chemin`: the MapPath assignment, CreateDirectory, the per-span path, the three statements in the collection loop, and the final Directory.Delete. Missing one would fail to compile rather than misbehave, so the compiler is a good safety net. Every `selevtIndex` inside the offset expressions also has to change. No other file references these locals, so nothing else changes.

Tests should pin down the externally observable behaviour before and after. Exporting a known WAV with a couple of events should produce the same concatenated file name and the same audio bytes. Each span's length should equal Endoffset minus Startoffset, rounded down to BlockAlign. The GUID temp folder should no longer exist after a successful return. An empty event list is worth a case too: the loop writes nothing, and `Concatenate` receives an empty sequence. Whatever happened there before should still happen.